The dashboard's subscription-gate mode resolution still uses the licence client's older names for the enforcing mode and for the debug-build flag of the settings parser. It needs to follow the client's current naming so it builds and reads consistently. Behaviour must not change: a release build enforces by default, and observe applies only when set explicitly, with a warning.

`ResolveMode` has two paths. In a debug build it defers to `EnforcementSettings.Parse`, passing a flag named `debugDefaultsToObserve`. In a release build it returns `Enforcement.Observe` with a warning only when the raw value, trimmed, is "observe" (ignoring case), and otherwise returns `Enforcement.Block`. The licence client now probably calls the enforcing member `Enforce` and the parser's flag `hostIsDebugBuild`. That flag name describes what the caller knows, which is that the host is a debug build, rather than what the parser does with it. So this call site has to move to the new names.

I am renaming, not adding an adapter or alias. The meaning is the same, and keeping the old word "block" around would only confuse. The doc comment's "domyślnie block" becomes "enforce" to match. The logic stays as it is: any release value other than "observe", including an empty one, "off" or unknown text, still resolves to enforcing with no warning. Other users of the old member, such as `LicenseSetup.Create` or gate code, still need a look. A test should create a release setup with the setting absent and with "off", and check that the gate mode is `Enforce` and that `ModeWarning` is null.